The test helpers that drive the game as a player cannot yet cover the menu, the start screen, movement and looking, focus, pulling roots, the shop or the weapons. Tests need to aim the view at a point the way a player would with the mouse, and to read how far the camera is pitched. They need to hold a key for a stretch of game time and to wait until something happens. They also need to look up a sound source on an object and to set up the inventory, for example giving the player an item as already bought. The audio source lookup in the data tests should be shared so that new play tests can use it too.

Right now the Game helper class offers key presses, Turn, Text and Find, but nothing to point the camera at a target, hold a key down for a duration, or wait for a condition. The audio source lookup exists only as a private helper in DataTests. A new PlayTests suite needs all of these, so I'm moving Source into Game and changing DataTests to call Game.Source. I'm also adding Hold, built from Host.Press, Host.Run and Host.Release, and Until.

Aim builds on Turn and does not set rotations directly, so the controller's own mouse handling and pitch clamping still apply. From the camera to the target I compute the yaw and the pitch, wrap the yaw difference into the range -180 to 180 so the player turns the short way, and halve both deltas before passing them to Turn. Halving assumes Turn scales its input by about two degrees per unit. PlayTests expects Turn(45, 0) to give 90 degrees of yaw, which is consistent with that, but the controller's sensitivity still needs checking. Pitch wraps the camera's local euler x into -180 to 180, so a value above the horizon comes out negative and not as something near 360.

Until runs frames until the condition holds or the time budget runs out, sleeping a millisecond each pass, and then asserts the condition. A timeout therefore fails the test instead of passing quietly. Inventory loads the inventory asset through Resources, and Own marks the first matching item as purchased. The menu test should confirm that starting a new run clears this state again.